Every test fixture that drives the POS main window repeats the same half-dozen lines to start a session, build POSMain, find its dock panel and log the manager in. The receiving tests should use one shared sequence, so changes to startup stay in one place.

Open<T> in the receiving tests currently does the full startup itself. It calls TestSession.StartBehindLicence, constructs POSMain over IdeaBladeConfig.Instance and calls StartBehindLicence again. It then pulls "dockPanel" into the _dock field, sends the Login screen and asserts that LoginTests.LogIn succeeds as manager. Only after that does it go to ReceivingOptions and click the named button. The customer, inventory, transfer, sales and end-of-day fixtures carry the same block almost word for word, so any change to startup has to be made in every copy.

I'm moving the block into TestSession as OpenMain(out Panel dock) and keeping its order exactly: both StartBehindLicence calls, then the Login send, then the assertion. Open<T> becomes a single call that writes straight into _dock. Passing a field as an out argument is fine here. The login assertion still fails the test where it did before. The receiving tests should keep passing unchanged, which would confirm the helper matches the old sequence.